The powerup bar's icons sometimes vanish right after a player gets a new powerup. A pending delayed hide started earlier still fires after the bar has been set up again for the new state. Re-initialising the bar should cancel any hide still waiting.

Right now the method that schedules hiding checks gameObject.activeSelf and, if the object is active, starts the HideIcons(delay) coroutine without keeping the handle. Init sets the player and rebuilds the icons from player.activePowerup, optionally adding a shield. It has no way to cancel a hide that is still waiting. So if Init runs during the delay, the old coroutine wakes up later and hides icons that were just set up. The cause is that nothing holds the handle.

I'll store the Coroutine returned by StartCoroutine in a field. In Init, right after it sets the player, if that field is not null, I'll stop it and clear it. That targets only this routine. StopAllCoroutines would be blunter and could kill other coroutines on the component. A test should check that calling Init inside the delay window leaves the icons visible after the delay has passed.